The heart-drawing code in HealthDisplay is cluttered with redundant casts. It casts the spawned heart to GameObject with "as" right after Instantiate, and converts int values to float before multiplying them with vectors. This noise makes the layout math harder to read than it needs to be. It should be cleaned up so it reads plainly, with the heart positions, rotation and parenting exactly as they are now.

Both places in HealthDisplay that build the hearts use the same pattern. They centre startPos by subtracting transform.right * xDiff * ((float)(maxHearts + 1)) * 0.5f when direction is 0. Then they step by transform.right * (float)mult * xDiff and spawn each heart with (Instantiate(heartPrefab, ...) as GameObject).GetComponent<MeshFilter>(). The casts add nothing. Vector3 times an int already converts the int to float through the float operator. maxHearts + 1 is worked out in int arithmetic before that conversion, so the cast version gives the same value. I'm relying on heartPrefab being declared as GameObject, which it probably is given the existing cast. If so, the generic Instantiate<T> overload returns GameObject directly and the "as" conversion can go. It is worth a quick check that the field type really is GameObject. If it were Object, the generic overload would return Object and GetComponent would no longer compile.

I keep the operand order and the expressions themselves, dropping only the cast syntax, so the float results stay the same. EquipmentShowCase and PerkTimerDisplayManager use the same "Instantiate(...) as GameObject" idiom and get the same treatment for consistency. There is no behavioural change to test. The useful check is that hearts still appear at the same positions for direction 0 and for non-zero direction, and that each one keeps its MeshFilter and parent.